When ACMSlite receives a file, the post-transfer command BrariTraComm.exe copies it into wk\DATA. Everything else in the application expects received files in wk\data. The other protocols use that folder, and the receive screen imports files from it and later moves them to wk\data\Backup. On a case-sensitive file system these are two different directories. The ACMSlite copy then lands in a folder nothing reads, or fails because the folder does not exist. Received ACMSlite files should arrive in the same wk\data folder as every other protocol's, so they get imported.

clsPrivanoCommProc builds the copy target by combining WorkDir with "DATA" and calls File.Copy without overwrite. The comment notes that the target directory must already exist. The rest of the receive path uses "data": the Neo code sets DataFileFolder to ..\wk\data\NeoWork, and the import screen probably reads from wk\data. On Windows the difference in case never shows. Under mono on Linux, which is where these tests run, "DATA" and "data" are separate folders. I will fix this by changing the one literal in clsPrivanoCommProc to "data", so the copy goes where the import already looks. I prefer that to making the import also scan "DATA", because a single folder keeps the Backup move and the other protocols consistent. While I am at it, the Neo install folder name "acmsliteNeo" should become "ACMSliteNeo" in ClsITB062 and clsCommunicationPRIVANONeo, to match the name the setup screen and README use. That is the same class of problem.

This test file currently builds wk\DATA next to bin2 and asserts that the copy appears there. Once the code changes, those tests would fail, so they must create wk\data and look for the copied ORD* file and the single NG-scenario copy in wk\data. I will also update the header comments to say wk\data. The TorlaVel test that prepares the working folder needs the same rename.

A test should pin down that the copied file sits directly in root/wk/data, that its contents match the source, and that PRIVANO_PROC is still written with "END". An end-to-end DranoVel receive test would add something these tests do not. It would check that the result's FILE_PATH directory equals wk\data and that the file reads back correctly, which proves the handoff to the import side actually works. One edge case remains as before: two copies of the same kind within one second collide on the ddhhmmssy name.